The Zone16 view model for the gusset plate TGB connection no longer compiles. Its drop-downs for brace connector type, hollow section end connection type and the two plate component selectors still refer to enum members that no longer exist in the shared enums. The class also cannot be combined with the rest of its definition elsewhere in the project. The drop-downs should refer to the current enum members and keep their labels, entry counts and display order. The class should build together with its other declaration so the connection editor works again.

Right now `GussetPlateTGB_VM_Zone16` is a plain class that derives from `RegionZoneViewModel`, and its property groups are declared through `PropertyGroup` attributes that use `ASStrings` label keys. Several getters build `DisplayedKeyValuePair<int>` arrays for drop-downs. Each entry pairs an enum value, converted with `Convert.ToInt32`, with a `DROPDOWN_SER_*` label. The brace connector list has two entries built from `BraceConnectorType.BoltedHollowSectionBraceConnector` and `WeldedHollowSectionBraceConnector`. The end connection list has seven entries built from `HollowSectionEndConnectionType` members such as `Clipped`, `PlainWithFishPlate` and `PlainWithTEEEnd`. Two separate plate lists each use `PlateComponentType.AutomaticOptimalPlateSize` and `UserDefinedPlateSize`.

The shared enums have been redefined. `BraceConnectorType` now exposes `HSSMember` and `ClawAngle`. `HollowSectionEndConnectionType` exposes `None`, `Center`, `OverlapBottom`, `NonCircularFlange`, `OverlapTop`, `OverlapBoth` and `AngleSingleSided`. `PlateComponentType` exposes `TopFlange` and `BottomFlange`. The old member names no longer resolve, so this file fails to build. The sibling connection view models are being updated to the same names in the same positions. One of them also moves from `GussetPlateTGB.Property` to `GussetPlateTGBProperty`. I want this zone to match them so every connection uses the same value for the same slot.

I will swap each enum reference in place and leave the rest of each entry alone. The `DROPDOWN_SER_*` label keys stay exactly as they are, and so does the slot order. The fixed array sizes of 2 and 7 also stay, because the surrounding comments point out that the declared size has to match the initializer count. I considered switching to the `(int)` cast style the sibling files use. I am keeping `Convert.ToInt32` so that only the enum references change and the edit stays small. I also thought about replacing the hand-written arrays with a loop over the enum values. I am not doing that: the comments in the sibling file say the drop-down order is deliberately not the enum order, and each entry needs a chosen label.

The class also has to become `partial`. Other members of the zone, probably the article content methods and the data-activity check, now live in a separate declaration. That separate part only compiles if both halves are marked `partial`, so I add the keyword here. I will still need to confirm that the other part uses the same name, namespace and base class, because a mismatch there would cause a conflict.

There are a few edge cases. Stored models save these drop-downs as integers. If the new enums give the same slot a different underlying value, a saved value may no longer match any entry. That needs a look at the enum definitions, not at this file. The two plate lists are intentionally identical but separate, so I apply the same change to both rather than sharing one array. I also need to check the remaining getters in this file for other renamed enum members, and check whether the property id references here still use `GussetPlateTGB.Property`. The sibling zone file has already moved to `GussetPlateTGBProperty`, and this file probably needs the same change in parts I have not yet changed.

For tests, I want to pin down the entry count and order of each drop-down: two for brace connector, seven for end connection, and two for each plate list. Each entry's integer value should equal the cast of the intended new enum member, and each label should match the same `DROPDOWN_SER_*` string as before. I also want to check that this zone's lists agree with the same drop-downs in the sibling connection view models.